The complaint entry page has three problems. Editing a complaint that is still open, for example to add a log remark, is refused with "Already Register complaint against this product", because the complaint counts as a duplicate of itself. No SMS or email goes out when a complaint is registered or edited. And the SMS code reads its authentication value from a blank column name, so it cannot work anyway. Editing an open complaint should save. A second open complaint for the same client and product should still be refused. Every successful save should notify the customer.

SaveCheck counts rows in Complain_Master with the same Client_Id and Product_Id whose Close_Date is null or empty. If the count is above zero and a client is selected, it refuses. The query never leaves out the complaint being saved. So on an edit, the open complaint finds itself and the save fails. The fix is to also require Complaint_Id to differ from lblComplainId.Text, escaped the same way as the other values. For a new complaint the label is probably empty, so the extra condition matches every existing row and the duplicate rule stays as it was. I keep the lblClientId.Text check unchanged.

The notification method (probably SendSMS_Email) builds the SMS from a template. It passes dtTemp.Rows[0][""] as the authentication argument to SendSMS. A blank column name probably throws or never yields anything usable. The template lookup should have an Authentication_String column, but I still need to check the query that fills dtTemp. Even with that fixed, nothing on the save path calls the method. I call it once after the register/edit branches, so both cases notify. It goes before the Complaint_log insert, so the log row is only written once the method returns. An error raised while sending would now affect the save flow, so I need to look at how the method handles failures.

Tests should cover three things. First, registering and then editing an open complaint succeeds and writes a log entry. Second, registering a second open complaint for the same mobile number and product is still refused with the same message. Third, with an SMS template in place, a save produces an SMS log entry. The search page's column-name fixes land alongside, so search tests can find these complaints by mobile number, status and product.